The firmware-update contracts in the shared portable audio layer use garbled type names. IPortablsolleDexFirmwareUpdateInformation, IPortablsolleDexFirmwareUpdatePackage and their concrete counterparts appear all over the update-check managers, the IFirmwareUpdateCheckManager interface and the case update manager. Related names such as IPortablsolleDexConnector, ILocalFilsolleDexSoftwareUpdateManager and RalvinexCaseBlsolleDex have the same problem. These names are hard to read, search for and explain. Please rename them to clear "PortableProduct…" style names across the codebase. Behaviour must not change: every method, signature shape and default stays as it is.

Right now the FirmwareUpdateCheckManager in this file returns and accepts IPortablsolleDexFirmwareUpdateInformation and IPortablsolleDexFirmwareUpdatePackage. It builds PortablsolleDexFirmwareUpdateInformation and PortablsolleDexFirmwareUpdatePackage objects in several places: the new-firmware lookup, the accessory lookup, the target-version stub that returns HasUpdate = false, and both DownloadUpdatePackageAsync overloads. It is unclear why the names have this form. They clearly mean "portable product", and it is the names that need fixing, not the logic.

The catch is that these types are shared contracts. They are declared in one place and used by IFirmwareUpdateCheckManager, by this manager, by SyrotecFirmwareUpdateCheckManager and by SyrotecProductCaseSoftwareUpdateManager. A rename is only safe if every reference moves together. The interface requires each implementer to match its signatures exactly, so I rename the type declarations themselves. I then update every use: return types, parameter types, object creations and the generic argument of Task.FromResult in the target-version stub.

I could add aliases or keep the old types as thin subclasses or forwarders for a transition period. That would keep the garbled names alive and double the surface for anyone reading the code. These types are probably internal to the app rather than a published API, though that still needs a check. If so, a straight rename is cleaner. I apply the same approach to the neighbouring names with the same pattern: IPortablsolleDexConnector becomes IPortableProductConnector, ILocalFilsolleDexSoftwareUpdateManager becomes ILocalFileProductSoftwareUpdateManager, and the RalvinexCaseBlsolleDex member becomes RalvinexCaseBleProduct. That way the corrected vocabulary is consistent everywhere.

Nothing about behaviour may change. The MD5 mismatch still throws the same InvalidOperationException message. Version.TryParse still runs on the OTA version. The accessory path still returns null when no case update info comes back. The target-version stub still reports HasUpdate = false. The interface default of an empty language code and a null product type stays. One thing to watch: this class has two DownloadUpdatePackageAsync overloads, one with and one without productType. Both must be renamed identically so overload resolution is unaffected. The Syrotec case manager keeps its nullable PortableProductFirmwareUpdateInformation? return. Its comment about new Version throwing on an empty string still holds, because only the member name changes.

Other places need changes too. The files that declare the types and the renamed member must change. So must any factory or DI registration that names the connector or update manager interfaces, the case update info retriever's GetSyrotecCaseSoftwareUpdateAsync signature, and tests or mocks that set up these interfaces. I probably also need to search XML docs, nameof uses, reflection and serialized type names, where a string could quietly keep the old name. Those need a look.

For tests, the main thing to pin down is that the solution compiles and the existing firmware-check tests pass unchanged. Beyond that, a test worth having confirms that GetProductTargetVersionFirmwarePatchInfoAsync still yields an IPortableProductFirmwareUpdateInformation with HasUpdate false. Another should check that DownloadUpdatePackageAsync still rejects data whose MD5 does not match. Together they show the renamed types carry the same data and behaviour. A final grep for "solleDex" should come back empty.